A recording's header stores the mods that were enabled when the attempt started, not the mods that attempt actually ran with. With an unforced mod such as drive enabled, an attempt in a category where unforced mods can't apply still saves drive in its header. Replaying it then turns those mods on as forced in the player's own mod set, so the replay can desync and the mods carry over into later attempts. Recordings should keep only the mods their attempt applied, and playback should run with exactly those and nothing else.

Right now `OnPhysicsStart` decides which mods start. It walks `MOD_UPDATE_ORDER` over `overrideModsForPlayback ?? enabledModTags`, and lets a tag through when `CanApplyUnforcedMods()` is true or when the tag is forced. That forced check reads `enabledModTags[tag]` even while playback is running, so it looks up the wrong dictionary, and it can probably throw when a playback tag was never enabled by the user. The recorder saves `NextAttemptEnabledMods()`, which knows nothing about this filtering. Playback calls `EnableMod(tag, FORCE_NEXT_ATTEMPT)` for each header tag, and that writes the tags into the user's own enabled set.

I'll move the filter into one public method, `NextAttemptAppliedMods`. It reads the type from the same dictionary it iterates, and it returns the tags in update order. `OnPhysicsStart` activates that list, and the recorder saves the same list, so the header always matches what ran. For playback I'll use `SetOverrideModsForPlayback` instead of `EnableMod`. Its comment says every playback tag counts as forced, so the tags apply even where unforced mods would be skipped, and they never touch `enabledModTags`. The test should turn drive on, record an ANY attempt on MAS1, and assert the header is empty. It should then replay that recording and check two things: the attempt runs as ENDLESS, and speed is normal, which proves drive stayed off. It should also check that no engine errors appear.